The race simulator only works properly on Windows. When RaceFile is just a file name, the fallback lookup under DatalogPath joins the folder and name with a hard-coded backslash, so on Linux or macOS the file is never found. Line-ending detection for records that start with the \x02 control character can also misjudge lines outside Windows. Replays should behave the same on every platform.

When RaceFile is not an existing path, the code falls back to DatalogPath, defaulting it to the base directory plus "datalog", and builds the candidate with DatalogPath + @"\" + filePath. On non-Windows systems that yields a name with a literal backslash in it, which never exists, so the user gets the not-found path instead of the replay. Path.Combine uses the right separator and copes with a DatalogPath that already ends in one, so I use it rather than picking the separator myself. The stale comment about Windows paths goes too. The "datalog" default is built by plain concatenation and likely relies on BaseDirectory ending in a separator; that still needs a look.

The auto-detection of newline termination, in both places it appears, calls line.StartsWith("\x02") with the default culture-sensitive comparison. Under a culture-aware comparer a control character may be treated as ignorable, so the check could match almost any line and wrongly mark it as not newline-terminated. An ordinal comparison tests the actual first character. Tests should pin down that a bare file name resolves under DatalogPath, that a missing one reports "Could not find a file to run.", and that a plain line in a replay still comes through as its own line.